In the side panel's server lists, choosing a country does nothing useful today. Quick connect and the recent connections work, but a user who wants a particular country, or a city in it, has no way to pick one from the panel and connect. Choosing a country should open a popup that lists the country and its cities, and picking an entry there should start the connection. The popup should close again once it is done. This matters because it lets users connect to a chosen location without leaving the side panel.

Today SidePanelServersViewModel conducts the lists' header, and its only action command is QuickConnectCommand. That command builds a query for the set VPN protocol and publishes a LegacyConnectionRequested through the event facade. The view model already holds IServerGroups, which it uses for the country list, but nothing reacts when a country entry is chosen. The missing piece is a command that the country items can bind to, plus the code that gathers the cities of that country and shows them.

I am adding an OpenCountryPopupCommand next to QuickConnectCommand and building it the same way: a RelayCommand that runs an async method and calls SafeIgnore on the result. The parameter is the ServerPopupItemViewModel the view passes in. I cast it with the null-forgiving operator, so the binding must always supply one. To show the popup I need a window manager, so IAppWindowManager becomes a new constructor dependency. Every place that builds this view model must now pass one. The container registration probably handles that, but hand-built instances in tests and the shell setup still need a look. The ShellTests fakes already implement IAppWindowManager.

OpenCountryPopup reads the groups from _serverGroups and keeps the City entries whose CountryId matches country.Group.Id. It then puts the country group itself at the front, so the popup lists the country first and its cities after it. I hand these to a new CountryServerPopupViewModel along with the event facade and the country's name, and show it through _windowManager.ShowAsync with false as the second argument. The popup publishes the connection request itself through the event facade. That is why the panel does not have to listen for a choice, and why the MiniMap still sees the request as a LegacyConnectionRequested. The task is awaited until the popup closes, which is what the doc comment promises. I considered filtering on City or CategoryCity, but I keep it to plain City entries for now. A country with no cities still produces a popup with just the country in it, and that is fine.

A test should check three things: executing the command with a country item shows exactly one popup through the window manager, the popup's entries start with the country followed only by the cities of that country, and cities of other countries are left out.